ClassSendEmail.SendEmail leaves the attached files open after it finishes. That includes the temporary PDF and any extra attachments, and it happens whether the send works or fails, for example when an authenticated SMTP send is rejected. Callers then cannot delete or overwrite those files. Sending should release every attached file when the call returns or throws. A failed send should still surface as an exception.

SendEmail creates an Attachment for TemporaryPDFFile and one for each path in Attachements. It adds them to a MailMessage that it never disposes, so the file streams behind the attachments stay open. Nothing releases them until finalization, and a failure from the SMTP client makes this worse. I plan to wrap the MailMessage in a using block. I also want to dispose mail.Attachments in its own using, because on some runtimes MailMessage.Dispose probably does not close the attachment streams. Disposing the collection explicitly covers both cases. The preference reading and the sending then move inside those blocks. The doc comment should say the files are released on return or throw. One gap remains: the first Attachment is built before the using. If constructing the message failed at that point it could leak, but that is the existing ordering and I am not trying to address it here.

In the tests, I extend the successful-send case to check that both files can be opened with FileShare.None afterwards, and to delete them in the finally block. I also add a test for the failure path. It stores preferences with SMTPAuthenticate on, pointing at 127.0.0.1 on a free port where nothing listens. It asserts that SendEmail throws SmtpException and that the PDF is released afterwards. The test needs the System.Net.Mail using for SmtpException.